Double-clicking the status bar opens the custom options dialog, but its boxes do not reflect the options the main window read at start. Pressing OK then quietly switches those options off, such as the Save and Open setting. The dialog should show the current choices every time it opens.

Today a test of this dialog starts with no options file, ticks ckCustom54 and ckCustom44, presses OK, and then expects ChSave to come back unchecked. That expectation is exactly the fault. The dialog's boxes are probably never filled from CTM.From1, or are filled only once, so ChSave4 opens empty and OK copies that empty state back. The documented hand-over (Form1 copies ChSave, ckCustom4, ckCustom2, ckCustom1 and ckCustom5 into the dialog) apparently does not hold. I would rather have the dialog pull the five check states from the main window whenever it loads than rely on the caller. That way every path that opens it, including repeat openings, sees the current values.

The test needs a way to start with a given options file. I will have the test host write ChSave=1 into the Custom file before Form1 is created. The test should then check three things: the dialog shows ChSave4 ticked, ChSave stays ticked after OK, and Button5 is still visible, since ChSave probably governs that button. It should also confirm that the box the user did tick, ckCustom5, still comes back. The class summary and the box captions need wording that matches this behaviour.